The conference code calls a participant's remote-round state and line callbacks through members with meaningless names. Remote start time and remote participant list are set and read through overloaded single-letter methods (A, B, b), and the hangup and hold actions are stored in fields called f_ and a. Anyone reading or changing the roster logic has to look up what each one does. Give these members descriptive names so the conference code reads clearly. The rename must not change any behaviour: round starts, remote listings, hangup and hold should work exactly as they do now.

Right now the Conference class keeps a Roster of Participant objects. When a remote report comes in, it stores the rebuilt start instant with participant.A(DateTime.Now - running) and the remote list with participant.A([.. others]). These are two overloads of one name that do unrelated jobs. Reading goes through B(), which gives a nullable start used in the earliest-start loop, and b(), which gives the remote participants and is flattened with SelectMany in both RemoteParticipants and the RoundView builder. Join sets the callbacks through the initializers f_ = hangup and a = hold. Hangup invokes f_, and the hold path invokes a with the held flag. The logic is sound, but nothing about the names tells a reader that A/B deal with the remote start, A/b deal with the remote list, or that f_ and a are hangup and hold.

There is no functional fault here. The only problem is legibility, and it is made worse by the overloading: A can take a DateTime or a collection, and B and b differ only in case. That is easy to misread in the earliest-start loop. I'll rename along clear read/write pairs. The start becomes SetRemoteStarted and GetRemoteStarted, the list becomes SetRemotes and GetRemotes, and the callbacks become Hangup and Hold, named for what they do. Separate setter names also end the overload ambiguity, so each call site says what it touches.

I could turn these into properties instead, such as a settable RemoteStarted. I'm keeping them as methods because I don't know what the Participant implementation does inside them. It may lock, copy the list or normalise values, and a pure rename keeps that behaviour exactly. Hangup and Hold are already initializer-settable members, so renaming the fields keeps the object-initializer form in Join working unchanged.

The edge cases are the ones the current code already covers, and they need to stay intact. GetRemoteStarted can return null, and the pattern `is not { } candidate` still skips those participants. Hangup and Hold may be null, so the `?.Invoke` calls stay. Leave still runs with selfEnded: true after a throwing hangup because of the try/catch. I also need to check where Participant itself is declared and any other file that uses the old names. That probably includes the hold-music or mixer code and any serializer that touches f_ or a. Every reference has to move together or the build breaks. I'm not renaming the StringTable accessors here.

Tests should pin the behaviour down. A remote report of a round running 90 seconds should move the round's reported start back to about now minus 90 seconds, and it should only pull the start earlier, never later. The remote participants from that report should appear in RemoteParticipants for the active group and in the RoundView list. Hanging up a participant should invoke the supplied hangup action and remove the participant even when that action throws. Setting hold should invoke the hold action with the right flag.